Many source files carry `using` directives for namespaces they never reference, which clutters the headers, hides each file's real dependencies and adds noise to reviews and warnings. The wanted outcome is that each file keeps only the imports it actually needs, with behaviour and build unchanged.

In this file the header imports `ProjektModul.Einstellungen`, `Betriebskalender.Basics`, `ProjektModul.Arbeitszeiten`, `ProjektModul.Arbeitszeiten.ControlsNew` and `DatabaseLibrary.Model.Entities`. I believe nothing in the file resolves a type through them, so they only suggest ties to settings, work-time controls and entity models that don't exist. The same pattern appears across the personnel, organisational-structure, import and dialog files, so I'm cleaning them up together rather than one by one. I'm deleting only the unused directives and not reordering or grouping the rest, to keep the change easy to review.

The risk is a type or extension method that silently depends on one of these namespaces. Before dropping each directive I still need to check for unqualified uses, including designer partial classes, which share the file's class but carry their own imports. The `Benutzerverwaltung` alias and the remaining imports stay as they are. The real check is that the solution still builds cleanly with no new errors and no new ambiguous references. There is no runtime behaviour to test.